The suspicious poker hands report shows too little to act on. Each row has only the hero's nickname and some numbers. It does not say which face the hand was played on, the game and its stakes, or the pocket cards. It cannot be filtered by face or by the player's login or nickname, using a mask or an uploaded list. There is also no way to open the full text history of the hand. Fraud analysts need all of this to review a suspicious hand.

Today TSuspiciousPokerHand carries heroNickname, the attribute guids, equity and the percentages, plus hero and opponent details. The report row built from it can only order by nickname and the numbers. To show more, the transport has to carry more. That means the hero as a TGamer (so the nickname can become an explorer link), the face, the gameSession guid (so the detailed history can be fetched), a small game record (name, wallet short name, stakes, attribute names), and both players' pocket cards. The game gets its own class rather than flat fields so the row can wrap it as one GameInfo column.

For filtering I need a filter transport deriving from TBaseFilter. It holds the face names, where none means all, and two criteria for nickname and login. Each criterion is either a wildcard mask or the id of a list uploaded earlier. A shared TUploadFilter base with distinct THistoryGamerNickname and THistoryGamerLogin subclasses keeps that rule in one place while still telling the two apart. The client filter must send the list id when a list is loaded and the mask otherwise. The detailed history is just text keyed by the session, so it needs only a TDetailedHandHistory with a text field. Rows may come with no heroGamer or game at all, so the client should fall back to empty objects. A test should seed hands across faces and logins, filter by face "web" and a mask like "B*", and check that only the matching hand remains, with its details and its history text.